The maze tests are named after job codes: the class summary reads "The maze jobs M1 to M12, from the start." and every test method starts with a prefix such as M1_ or M4_. Those codes say nothing to a reader or in test output. Several tests share a prefix, so the numbering is not even unique. The stage-select tests carry the same S1_ to S9_ scheme. I want each test known only by the behaviour its name describes, with a summary that says what the class covers, so the suite reads on its own.

Every test method in MazeTests now has a name in two parts: a job code such as M1_ or M12_, then a sentence in camel case like StageStartsWithItsMazeGoalUnitychanEnemiesItemsOpeningAndTimer. The class summary points to those codes, "The maze jobs M1 to M12". The sentence part already says what each test checks, so the code adds nothing a reader can use. It also hints at a one-to-one mapping that isn't there. M4_ is used twice and M8_ three times, so the prefix doesn't identify a test.

The problem is that the names are tied to an outside numbering scheme, not to behaviour. Anyone filtering or reading test results sees M8_InLandscapeTheResultOpensTheAppsDialog. That reader has to know what "M8" was meant to group, which the code doesn't record. The sibling StageSelectTests class has the same pattern with S1_ to S9_, and S5_ is used twice. I'll treat both classes the same way so the suite stays consistent.

One option is to keep the grouping but make it meaningful, for example with nested classes or xUnit traits per former job. I don't think that's worth it here. The groups are small, the descriptive names already cluster by topic, and the class itself (maze against stage select) is the real grouping. Another option is to renumber so the codes are unique. That keeps the meaningless part and just makes it tidier. Dropping the prefix entirely is the simplest and most readable choice.

I need to check that removing the prefixes creates no clashes within a class. The former M4_ pair becomes EnemiesHurtByTheirKindThenStiffnessAndInvincibility and HarderAreasHurtMoreAndNoHpIsGameOver. The M8_ trio becomes ResultButtonsReplayGoToTheNextStageShareAndGoHome, NextAfterTheLastStageGoesToTheEnding and InLandscapeTheResultOpensTheAppsDialog. All are distinct. The S5_ pair in the stage-select class also stays distinct once bare. None of the bare names starts with a digit, so each is still a valid C# identifier. The test bodies, the Play arguments such as "StageLevel=2" and the helpers like Time are untouched, so behaviour is unchanged.

The summary on MazeTests becomes "The maze, played from the start." and StageSelectTests gets a matching wording. I should search the project for any reference to the old names: CI filters, a test list or playlist, documentation, or code that maps job codes to tests. A filter on a fully qualified name such as MazeTests.M6_TimeUpEndsTheGameWithTheScoreAndBestScore would quietly match nothing after the rename, so that needs a look. Because xUnit discovers [Fact] methods by reflection, nothing in the test code itself calls these methods by name.

There is no new behaviour to pin down. The check is that the suite still builds and discovers the same number of facts in each class, with the same assertions passing as before. Comparing the test count before and after confirms nothing was lost in the rename or collapsed by accident. The stage-select rename goes through alongside it.